Tapping items on the map (cats, balls of yarn, coins) does nothing useful today. Every method on the tappable component throws "not implemented", so nothing can be caught. Tapped items should be catchable and disappear from the map. A placed lure should stay put and not be picked up.

Right now Catchable only holds a public itemType, and IsAvailable, GetItemInfo and Catch all throw NotImplementedException. So any tap handler that asks the component about itself crashes. The object generator now places items from SpawnItemInfo records and keys its placed objects by that record. The component therefore needs to carry its SpawnItemInfo. I'll add an Init that stores the info and copies its itemType, so the two can't drift apart. The generator probably calls Init when it places an item, and that still needs checking. GetItemInfo returns the stored record so callers can remove the item from the tile's saved list.

IsAvailable is false only for LURE. The decoy owns the lure's lifetime and removes it through the generator when its timer ends, so a player tap must not take it. Catch simply destroys the GameObject. Removing the record from the tile's saved list is left to whoever handles the catch, probably via ObjectGenerator.Remove, and that still needs a look. Tests should check that a lure reports not available, that cats, balls and coins do, and that GetItemInfo returns exactly the record passed to Init.